The data collection interface only exposes business errors, diagnosis logs and unhandled exceptions. Performance records and UI freezes have no reporting channel. Business errors cannot be reported as a categorized event with a value and extra info. Diagnosis cannot carry a tagged trace. Callers need these channels so that editions without reporting can still accept such data.

Today IEsDataCollection exposes Business, Diagnosis and UnhandledReporter. IBusinessErrorReporter only accepts source/business-name reports tied to an exception or stack trace. IDiagnosisReporter only takes a LogData. I want two more channels on the collection, Performance and UIFreezing, using the IPerformanceReporter and IUIFreezingReporter interfaces in the EsReporter namespace. I'm adding them as separate properties rather than more overloads on Diagnosis, because performance records are categorized by PerformanceRecordCategory and freezes are their own kind of data. On the business reporter I add a category/event/pid/level overload, with the value defaulting to empty and extra info optional, plus a plain LogData overload. Diagnosis gets a category/event/value/tags overload, which probably lines up with ITracer's tagged traces.

Every implementer has to follow. The invalid proxy for editions without reporting implements all the overloads as no-ops and returns itself for every channel. The test fake in ProgramPartsTests throws NotSupportedException for the new properties and ignores the new overloads. The real implementations still need checking. Tests should pin down that the existing exception overloads still record what is reported, and that the no-op proxy accepts every channel without throwing.